In the Archie chase minigame, the hero's strafe lane only applies while he is running. When a hit stops him and another state follows the spline, he jumps back to the middle of the track. He should stay in his lane through those states.

Right now the control keeps its own mf_LateralOffset. It eases that value toward mi_Lane * StrafeDistance and hands it to SplineFollowerPhysic.FixedExecute. Any other state that drives the body through the spline follower never sees that value. SplineFollowerData's world position is simply mo_Path.GetWorldPosition at mf_SplineDistance, so once a stun takes over, the hero snaps back to the centre line. I could thread the offset into every state's FixedExecute call, but that scatters the same value across states. Putting it on SplineFollowerData as a public LateralOffset means whoever asks for the position gets the lane applied. I'll take the spline's local direction at the current distance, rotate it into world space with the path's rotation, and turn it 90° about up to get the sideways vector. Positive means to the right of the spline's way.

The control then writes the follower's offset instead of its own field. It has to reset it to zero on restart, guarded by the existing null check on mo_ControlledObject. FixedUpdateRun stops passing the offset argument; the follower physics probably needs its signature looked at. A test should strafe into a side lane, get stunned by an obstacle, and assert that the hero's x stays at the lane offset while he is stopped.